When a generated EAN-13 alias barcode is already in use, the retry logic corrupts the code. It can change the "901" prefix, and sometimes it produces the same string again. After a collision, alias barcodes should keep the 901 prefix, remain 13 valid digits, and give a new candidate on every retry, so that alias codes stay unique and recognisable.

When a collision is found, the code calls barcode.Replace(barcode.Substring(2, 1), newbaseBarcode). On the first retry, index 2 holds the 1 from "901". String.Replace changes every occurrence of that character, so the prefix breaks, and so does every hash digit that happens to equal 1. If the random digit equals the old one, nothing changes and the loop only tries again. The doc comment describes this same behaviour, so it needs updating too.

My fix rebuilds the candidate as countrycode plus barcode.Substring(4) plus the new random digit. Countrycode probably holds "901"; I still need to confirm that. The existing hash digits move one place left, the oldest one drops off, and the length stays the same before the check digit, so the prefix is never touched. I prefer this to replacing only the single character at index 2, because that position is part of the prefix.

A random last digit can still recreate a code that is taken. The loop's existing check catches that case and tries again. The test should make a known alias code taken, generate again, and assert that the result matches 901 followed by ten digits and differs from the taken code.